Battle particles (building explosions, mine and EMP mine explosions, missile explosions, coin and supply pickups) are loaded and instantiated only at the moment one is first needed, and again whenever every existing copy is still playing. That puts prefab loading and object creation in the middle of a battle or replay, when frame time matters most. The wanted behaviour: these particles exist and sit ready before the battle needs them, their number stays bounded, and nothing new is made mid-fight. When every copy is busy, the request is simply skipped.

Today `GetParticle` finds or creates the pool list for a path and returns the first entry that is not playing. If none is free, it calls `Resources.Load`, instantiates the prefab at `particleInactivePosition`, attaches a `ParticleSetInactive` when one is missing, and returns that new copy. So the first explosion of each kind always pays for a load and an instantiate, and a burst of explosions makes the pool grow without limit.

I want to split this in two. Creating particles moves into a helper that appends one instance to the path's pool. In `Start`, this `ParticleManager` fills every battle particle path with a fixed number of copies. `GetParticle` then only hands out a free entry, and returns null when the path has no pool or every copy is busy. A cap is better than growing on demand, because a dropped effect during a crowded moment is cheaper than a hitch. The copies are made in `Start` rather than `Awake` so that `Awake` still only registers the manager with `ControllerHelper`. Each `ParticleSetInactive` is expected to deactivate itself at its own start, ready to play.

Edge cases follow from this. If a prefab fails to load, its pool list still exists but stays empty, so requests return null. The same happens for any path left out of the preloaded set. Every caller of `GetBuildingExplosionParticle`, `GetMissileExplosionParticle` and the others now has to tolerate null; they probably did already, since a missing prefab gave null before, but that still needs a look. The host that builds the battle scene must also register a resource for each of these paths, so pooling works there too. A test should check that after `Start` each listed path holds the pool-size count of instances, that requesting while all are playing returns null, and that the total instance count does not grow during play.